The NAS page already collects security state and a utilisation history from the NAS, but neither appears anywhere. Users want two cards on the NAS page: a security summary and a last-24-hours history view. Each card should show only when the NAS is online and that data exists.

Today the NAS page builds its card list with one guarded line per card. Each line checks `online` and whether the data is present, then calls `Def(id, title, glyph, renderer)`. Services, Docker, sessions and hardware already work this way, and `Cards(g, "nas", ...)` then draws them and lets them collapse. The state also carries `st.Security` and `st.Util`, but no card reads them, so that information never reaches the user.

The simplest fit is to add two more entries in the same style. The "security" card (titled `Loc.L("Varnost")`) goes after sessions and needs `SecurityCard`. The "history" card (`Loc.L("Zadnjih 24 ur")`) goes after hardware and needs `HistoryCard`. Both take `(g, x, cy, w)` like their neighbours. Each is guarded by `online` and a null check, so an offline NAS, or a model that returns no data, simply has no card. The new ids should probably work with the existing collapse state without special handling, but that needs a check. A test should confirm that each card appears only when online and its data is non-null, and that the order is unchanged.